Keyboard shortcuts sometimes take the wrong action. Ctrl, Alt and Shift are read from whatever is physically held when the key message is handled, not from the message itself, so injected or delayed keystrokes get the wrong modifiers. Modifiers should match the keystroke. Separately, loading an assessment should keep the raw loaded data for later use.

When the key handler builds its KeyInformation, it sets .c, .a and .s from GetAsyncKeyState on VK_CONTROL, VK_MENU and VK_SHIFT. That call reports the live keyboard state when the code runs, which can differ from the state when the keystroke was generated. This happens with keys sent by another program, with a queued message handled after the user has released a modifier, or with a modifier still held for an unrelated reason. The routine already receives keyData, which carries the Keys.Control, Keys.Alt and Keys.Shift flags for this particular message, so I test those bits instead. I keep the existing exclusion that drops a modifier when msg.WParam is that modifier key itself, so pressing Ctrl alone still does not report Ctrl as a modifier of itself. A test should send a letter with Keys.Control in keyData while no key is physically down and expect .c true. It should also send Shift with nothing else and expect .s false.

In Load, I store Result in _LastData before calling FromXML. That way the raw content is still available after XDoc is cleared. I need to check that _LastData is declared and find what reads it. Probably it connects to the upload work in the history file, which now keeps _LastError when the .asp, .php and .wml retries all fail.